In the simple mullions operation, the local variable holding the joined outer-loop curve is named `preflip`. Nothing is flipped at that point, so the name misleads anyone reading or debugging the join and offset steps. Give it a name that says what it holds, with no change in behaviour.

The code calls GetOrCreateOuterLoopCurve with input0, face0 and _width.Value, and stores the result in a Curve named `preflip`. If it is null, the code reports a recoverable OperationFailed issue ("Simple mullions: failed to join panel edges.") and returns null. Otherwise it calls OffsetOnSurface on face0 with the width and the facade geometry tolerance. The name `preflip` suggests an orientation step comes later, but from here the curve goes straight to the null check and the offset call. It is simply the outer loop curve. Renaming it to `outerLoopCurve` matches the method that produces it and the existing outerLoopCacheHits/outerLoopCacheMisses counters.

This is a local rename only, covering the declaration, the assignment, the null check and the OffsetOnSurface receiver. The timing, cache accounting, error reporting and tolerances stay as they are. I should still check that no later code in the same scope uses `preflip`, since that would fail to compile. No new test is needed. Existing mullion tests should pass unchanged, and offsets from a cached outer loop should be identical to before.